Setting a value through a binding path that passes through a struct does nothing. For example, a path whose intermediate member is a value-type property or field reports success, but the original object is unchanged. The write only reaches a boxed copy. Bindings should update value-type members along the path so the new value is visible on the root model, just as it is for reference types.

The setter walks the path members. At each step, actModel trails one step behind lastFoundValue, so when the loop ends actModel is the object that owns the last member. The final write then calls PropertyInfo.SetValue or FieldInfo.SetValue on actModel. If actModel is a struct, it was boxed when it was read out of its parent. The write lands in that box and is then dropped, because nothing stores it back. The existing comment already admits this. The fix is to keep, for each step, the object that owned it and the member used to reach it. After the final write, I walk back up and store each modified value-type owner into its parent.

I record owners and ownerMembers in parallel as the loop runs. The first entry is the root model with a null member. Walking backwards from the last owner, I write owners[i] into owners[i-1] through ownerMembers[i]. I stop at index 0, because the root can't be written back; a struct root stays a copy. I also stop at the first null or reference-type owner, since everything above that already shares the reference. Writing back each struct in turn, up to the first reference-type parent, is enough. A small helper chooses between property and field. A read-only property on an intermediate struct will probably throw, and that still needs a look. Tests should cover a struct property nested in a class, a struct inside a struct, and a struct field, and each should check that the root reflects the new value.